The access-right values we return are inconsistent. Across the accounting screens, rules return read-only-style values (Read, Disabled) and editable-style values (Full, FullAccess, ReadWrite, ReadUpdate). Date comparisons also use an ambiguously named "Date" comparison mode. We are moving to a single vocabulary: ReadOnly for read-only and Update for editable, with the DateOnly comparison mode. The journal settings rules need to follow suit with unchanged behaviour.

In the journal settings class, DroitModificationParametrageJournaux returns Read when there is no period or the period is closed (PeriodeCloturee), and Full otherwise. The rule just below it returns Full when the period is open, or when it is closed and the journal label is blank, and Read otherwise. The closing-date check compares with DateHelper.IsLessThanOrEqualTo using DateComparisonType.Date. Other rule classes are being moved to ReadOnly and Update at the same time, and DateComparisonType.Date becomes DateOnly. So this file has to use the shared names too. It probably would not compile otherwise, depending on whether the old members are kept.

I'm mapping by meaning and not by name. Read becomes ReadOnly, Full becomes Update, and Date becomes DateOnly, which still compares only the date part. No conditions change. The null-period case, the blank-label exception for closed periods, and the inclusive bound where a reference date equal to the closing date counts as closed all keep their current logic. Hidden is not used here. Tests should cover each period state and the null period. They should also check the label-blank branch and pin the same-day-but-different-time case to "closed". Other files that still use the old names need a look.